When a trade is loaded from saved data, goods and suite quantities get truncated to whole numbers, so fractional amounts such as weighed items are lost. Also, rejecting an unsupported row type leaves a stray, half-built element on screen. Quantities should load exactly, and rejected rows should leave nothing behind.

When the saved data is read back, both the "from_goods_list" entries and the goods/suite entries pass order["num"] through ToInteger() before calling AddTradeGoods or AddTradeSuite. Any fractional quantity is cut to an integer right there, even though the rest of the trade probably handles decimal amounts. The fix is to convert "num" with ToDecimal() at all three call sites. spec_id stays an integer because it is an identifier. I still need to confirm that AddTradeGoods and AddTradeSuite take a decimal quantity, or widen their parameters if they don't.

In the type switch further down, the default branch raises Alert("暂不支持该类型") and returns false. By that point the container div has already been created, and nothing removes it. The id is only registered after a supported type is built, so the only leftover is the visual element. Calling div.Destroy() before returning false cleans it up. Tests should check that a quantity like 1.5 survives the load unchanged, and that an unsupported type leaves no extra element behind.